The dimension labels on lites follow the "show location only for assigned lites" setting when they should follow the "show dimensions only for assigned lites" setting. Turning on the dimensions option alone has no effect, and the location option wrongly hides sizes. Dimension visibility should depend only on its own setting.

Right now the switch that decides whether to call AddDimensionLabel tests settings.ShowLocationForAssignedLitesOnly. When that flag is false, sizes are always drawn, whatever ShowDimensionsForAssignedLitesOnly says. When it is true, sizes are drawn only if ShowDimensionsForAssignedLitesOnly is also set and GlassProduct is non-null. So a user who sets only the dimensions option still sees sizes on every lite. A user who sets only the location option loses sizes everywhere, because the guarded case never matches. The comment above the switch describes this coupling, but it is a mix-up between the two flags, not a design choice.

I'll switch on ShowDimensionsForAssignedLitesOnly itself. The true case then only needs GlassProduct != null, and the comment gets rewritten to match. The false branch still draws the label unconditionally. The unassigned case (flag true, no product) probably still falls through and draws nothing, as it does today. Tests should cover every combination of the two flags with and without an assigned product, and should confirm that the location flag no longer changes whether sizes appear.